Several page code-behind files use local names that no longer say what they hold. One is a generic `ID` for a product id. Others are `pagegroup` and `_pageitem`, names that look copied from page code, used for menu groups and product classes. Rename these locals so each names what it holds and the code reads clearly. Behaviour must stay exactly the same.

In the product detail page, `Page_Load` keeps the parsed query-string value in a local called `ID`. It is set from `Request.QueryString["ID"]` when that is present and non-empty. It is checked with `ID > 0` and then passed to `Product.SelectSingle`. The name hides what it is, and it looks like the `model.ID` property right beside it. I'll rename it to `productId`. The query-string key `"ID"` stays, since links and templates probably depend on it. The `> 0` guard and the default model setup are not touched.

The same cleanup covers the sibling pages. The product list page gets `classId`. The menu group pages change `pagegroup` to `menugroup`. The product class recursion changes `_pageitem` to `_productclass`. In the menu group edit page I'll also fold the `bo` temporary into the `if`. This is a rename plus one folded temporary, so a test only needs to confirm that detail pages still load for valid, missing and zero ids.